In MainTabVM, the private field that backs the CanUpdateRoleRule property is named canUpdateRuleRule, which is a typo and doesn't match the property. The mismatch is misleading to anyone reading or searching the code. Rename the field to match its property, with no change in behavior.

The property CanUpdateRoleRule reads and writes a field called canUpdateRuleRule. The setter captures the old value through the property, assigns the new value to the field, and then calls NotificationAmender<MainTabVM>.OnQuickPropertyChanged with the property name string "CanUpdateRoleRule". So the property, the notification string and the attribute-decorated property all agree on "Role". Only the field says "Rule" twice, which looks like a slip when it was typed. Searching for "canUpdateRoleRule" will not find its storage, and the name sits oddly next to canViewUsersRule.

I'll rename the field and its three uses: the declaration, the getter and the setter. That is a pure rename. The property name and the notification string stay as they are, so bindings and change notification are unaffected. The field is private, so nothing outside this class should refer to it. Even so, I'll grep the project for the old name in case something reaches it by reflection. No new test is needed beyond making sure it still compiles and that setting the property still raises the change notification with the right old and new values.